When the game's viewport does not start at the window origin, for example when it is letterboxed or offset, GUI widgets are updated and drawn as if it did. Clicks land in the wrong place and widgets draw shifted. Widgets should line up with the viewport and react to the mouse where they are drawn.

In the GUI manager's update loop, each top-level child gets UpdateAll with a parent offset of 0,0 and the viewport rectangle as its clip area. Rendering does the same: RenderAll gets 0,0 and the previous viewport rectangle. The clip rectangle knows where the viewport is, but the widget origin does not. Widget positions are therefore worked out relative to the window corner, while the mouse state is in window coordinates. With any nonzero viewport X or Y, the hit area and the drawn position disagree with the clip area.

I could shift the mouse into viewport space instead. But the clip rectangle is already in window space, so the consistent fix is to pass the viewport's X and Y as the root offset in both calls: game.Viewport in update, and prev in render, since prev is the rectangle the viewport is being compared against. With a zero-origin viewport nothing changes. A test should drive UpdateAll with the viewport offset and check that a click at a widget's screen-area centre raises its handler. The GUI, job and game tests probably cover this.